PanelCalibration and PanelDuplication each keep their own copy of the same sensor-run plumbing. Each has the progress-bar advance and reset methods. Each also has the start-button handling that disables Btn_Start, starts the sensor off the UI thread, releases it and reports in Txt_Status that the run finished or which step failed. Whenever this behaviour changes, both copies have to be kept in step. The panels should share one implementation of that behaviour, so that both behave identically and only their actual calibration steps differ.

Right now PanelCalibration and PanelDuplication each define UpdateProgress and UpdateProgressMin around ProgressSteps and Progress_Calibration. Each Btn_Start_Click repeats the same block. That block disables Btn_Start, resets the progress bar and clears Txt_Status. It then runs a Task that calls CalibrationRun.StartSensor, returns "InitializeSensor" on null, runs the panel's steps and calls Release. Finally it formats CalibrationDone_Message or CalibrationFailed_Message and re-enables the button. The only real difference between the two is the step expression: WhiteBalance followed by Gamma, or Duplicate.

I plan a SensorPanel base class deriving from UserControl, next to the calibration step code. It holds the two progress methods and a protected async Run(sensorType, Func<ISensor, string>). I'm choosing a base class over a static helper because callers invoke UpdateProgress on the panel itself, also from other threads, and this keeps those methods on the panel. A base class cannot see XAML-generated fields, so it looks up Progress_Calibration, Btn_Start and Txt_Status through FindName. Both XAML files must keep those exact names. Their root elements probably need to become the new base type for the partial classes to compile, and that needs a look. The camera panels get the same treatment with a CameraPanel base.

The behaviour must stay the same. Release is still skipped when a step throws, exactly as today, and the failure string still carries the step name. The panels can drop their System.Threading.Tasks using. A test should check three things for both panels. A run that succeeds shows the done message. A missing sensor shows "InitializeSensor". Btn_Start is enabled again once the run ends.